When an existing configurator session is found and the user chooses to continue it, a session that was closed before it ever uploaded anything gets told to wait for a download it never started. Separately, cancelling the idle loop can still send a ping and drop into the offline state. Continuing such a session should simply carry on with its scan, and a cancelled loop should stop quietly.

Today, when a session exists and the user continues it (the dialog's cancel button, since AllwaysNew skips the question), the code unconditionally calls Current.WaitForDownloadAsync(). But a session closed before any upload has no idle loop running. _idleLoop is then null, so there is nothing to wait on, and the session should just resume scanning. I'll guard the continue branch with a check that Current._idleLoop is not null and leave everything else as it is. I'm not adding a new "resume scan" path. I still need to look at how _idleLoop gets set and cleared to be sure null really means "no upload yet".

In the idle loop, once the wait ends, the code pings and calls OfflineAsync on failure, even when _idleBreak has been cancelled. Only the else branch checks for cancellation. I'll check IsCancellationRequested before pinging. A cancelled loop then falls into the else branch and returns there, doing neither the offline move nor the download. A test should cover two cases: continuing a pre-upload session does not wait for a download, and cancelling the loop sends no ping and never reaches OfflineAsync.